The ActiveWorld test's comment doesn't reflect the current keep-alive behaviour. A scout on far trips holds the lease only while its cells are more than 55 m from the player, and lets it go once back within 55 m. The comment needs to say that. The test also needs to check the status while the scout is still far out, so it stays reliable.

Right now ActiveWorld opens the host, hands over raspberries, allows autonomous trips, orders a scout, presses Escape, runs 3000 frames, then asks `lc_activeworld status` and expects "keep-alive ACTIVE". The comment only says a scout on far trips takes a keep-alive lease. It doesn't say the lease depends on the scout's cells lying beyond 55 m. Since the lease is dropped once the scout is back within 55 m, sampling late enough could catch the companion after it has returned and released the lease. That would make the assertion flaky.

I'm only rewriting the comment to state the 55 m condition and shortening the wait to 2500 frames, so the status is read while the scout is probably still far out. I'm leaving the assertions alone: "Going to scout" and "keep-alive ACTIVE". Asserting that the lease is released after the return would need its own timing, so it doesn't belong in this test.